World origin recentering never triggers at the intended distance. The threshold is written as 10,000 units and meant as 10 km, but the world now uses a scale where one unit is 100 km. The shift has to happen once the focal point is 10 km out, or far-away rendering loses precision.

CheckAndRecenter compares focalPoint.Length() against RecenterThreshold, which is 10000.0. The doc comment reads that number as 10 km, and the inline comment as 10,000 units. That only holds if one world unit is a metre, and the world scale is probably now 100 km per unit, so 10 km is 0.1 units. With the old value the focal point would have to travel about a million kilometres before any shift, and float precision near the camera would degrade well before that. The fix is to set the constant to 0.1 and to state the unit conversion in both comments.

I'm changing only the constant and leaving the comparison and Recenter as they are, because the logic is correct and only the scale assumption moved. Other code that treats RecenterThreshold as metres, or that hard-codes similar distances, still needs a look. A test should check that a focal point just under 0.1 units does not recenter and one just over 0.1 units does.